When the selected project data link or selected resource link changes on the selected virtual display, the toolbar and menu commands keep showing their old enabled or disabled state. Commands that depend on those selections should refresh right away. Otherwise users cannot act on what they just picked, or they can act on a stale choice.

Today selectedVirtualDisplay_PropertyChanged only re-evaluates commands, by posting UpdateCommands through BeginInvoke, when the property that changed is VirtualDisplay.ProjectData or VirtualDisplay.Resources. Some commands probably decide CanExecute from SelectedProjectDataLink or SelectedResourceLink, for example removing or editing the selected link. A change to either selection raises PropertyChanged with a name the handler ignores, so those commands stay stale until some unrelated refresh happens.

The simplest fix follows the pattern already in the handler: add both selection property names to the condition so they take the same deferred UpdateCommands path. Dispatching through BeginInvoke stays as it is, so the refresh still runs after the property change finishes. I should check that VirtualDisplay raises PropertyChanged with exactly these names when the selections change. A test should change each selected link and assert that the dependent commands' CanExecute state updates.